In the repository's database error handlers, a ResultMsgWindow is put into a named local, `_fMessage`, that is used once, only to call ShowDialog. The same pattern appears twice. It is noise and sits oddly next to the underscore-prefixed `_errMsg`. Tidy it without changing what users see.

Both catch paths work the same way. They pick `_errMsg` from DataBaseException, with DataBaseException.ErrorOther as the fallback. Then they build a ResultMsgWindow from it, store it in `_fMessage`, and call ShowDialog on the next line. Nothing else reads `_fMessage`. The underscore prefix makes it look like a field, when it only exists to make one call. I'd rather construct the window and call ShowDialog in a single expression at both sites. That drops the misleading name and keeps the two handlers the same.

The behaviour does not change. The window still gets the same message, and ShowDialog still blocks. The comment saying this must run on the UI thread still applies and stays where it is. Nothing outside these two blocks refers to `_fMessage`, so nothing else needs editing. A test, if one is practical around a modal window, should check that each error path still shows exactly one dialog with the chosen message.